The validator app lets a user type a PIN and open settings, but nothing happens beyond that. An employee cannot sign in, cannot check a ticket, and cannot sign out. The app should send the PIN to the configured server, show the employee's name on success or the server's error otherwise, and let them enter ticket numbers to validate, with green or red feedback. It should also offer logout back to the login screen.

Right now the view model holds PIN, Message, MessageColor, ScanAttempts and a SettingsCommand that navigates to "SettingsPage", but no command ever contacts the server. The server at Settings.ClientURL answers plain-text GET queries. A login returns the session code and employee name on separate lines. A validate call returns a message, and the HTTP status tells good from bad. So I use one small Ask helper that does a GET on ClientURL plus the query and returns the success flag and body text. That avoids building JSON models or a separate service class for two calls.

LoginCommand stores the session code and name in Settings and navigates to "ScannerPage". On failure it shows the body, for example "Wrong PIN". ShowValidatePopupCommand prompts for a ticket number. If the user cancels or leaves it empty, it does nothing and leaves Message untouched, which the test asserts stays null. Otherwise it bumps ScanAttempts and colours the message. LogoutCommand clears SessionCode, hides the layout and goes back. Tests need ClientURL to point at a local fake server, and a prompt stub via MessagingCenter. They should pin the wrong-PIN message, the title "Employee 42", green then red for the same ticket, a null message on cancel, and logout returning to LoginPage.